The UI manager gives other code no way to post a message to a chat channel, so nothing that wants to show a chat line can reach it. Callers need to hand the UI manager a chat message together with the channel it belongs to, and have it kept.

Today UIMgr keeps its window objects in m_Windows and the open ones in m_OpenWindows, but it has nothing for chat. A chat message type, miwScrollText, is now available: it carries the text and the item links. What is missing is a place in UIMgr that takes such a message along with its et_chat_channelid. I am adding a public AddChatMessage(channel, msg). It appends the pair to a list field that starts out empty. I use a list of channel/message pairs rather than a dictionary keyed by channel. A channel holds many messages, and arrival order matters across channels.

The method only records the message. It does not refresh any chat window, and it does not check for a null msg, so either may need a look later. Nothing trims the list, so it grows without limit. A test should post messages to two channels and check that both are kept in order, each with the right channel.